The email report classes used by the job-offer mail job (the Rpt_Email_Dg_* reports for plan source, export/import plan, import plan and export items) no longer take the old byte language value as their third constructor argument; they now take a string. As a result, the job that builds these reports and passes them to SendMailErrorrAsync no longer builds. I need the job to compile against the current report constructors and to keep sending the same notifications: the same records, the same template codes and the same recipients. Nobody should see a change in which emails go out.

Today every branch of the job follows the same steps. It creates the matching business object (Dg_Plan_Source, Dg_Plan_Ex_Im, Dg_Plan_Import or Dg_Export_Items) and loads it with LoadDataByID(PR_KEY). It then builds the matching Rpt_Email_* report with GARRERIAMain, PR_KEY and (byte)SYS_LANGUAGE.VN. Finally it hands the object, Job_Transaction, a template code ("1000", "2000", "3000" or "4000"), email_to and the report to SendMailErrorrAsync. Only the third report argument is a problem. The rest of each branch already matches what the callee expects.

The report constructors now expect a string where they used to take the byte-cast language enum, so the casts no longer fit. This belongs to a wider tidy-up happening alongside it. Grid layout saves that went through many differently named GridManager methods now go through SaveColumnSettings. Visible-index lookups now go through ResolveIntWithDefault. The admin check now comes from Functions.IsAdmin(GARRERIAMain) instead of SystemConfig.User.IsAdmin. The aim is one entry point instead of parallel ones, so I adapt the callers rather than bring the old signature back.

I could add a constructor overload on each report that still accepts a byte and converts it. That would keep this file as it is, but it would bring back exactly the kind of duplicate entry point the surrounding work is removing, and it would do so in four report classes. I could also map SYS_LANGUAGE.VN to some string literal myself. But I am not sure what string form the reports now expect, and a guessed code could render worse than the default. Passing string.Empty leaves the choice to the report. I expect the report probably treats an empty value as "use the default", and I still need to confirm that in each Rpt_Email_* constructor. If that default is not the Vietnamese layout the job produced before, the content or language of the emails would change silently. In that case I would pass the right value explicitly instead.

The change is mechanical but repeated. Dg_Plan_Source and Dg_Plan_Ex_Im each have one branch. Dg_Plan_Import appears in four branches: a comment notes that codes 3001, 3011, 3021 and 3031 load the same record type and send with template "3000". Dg_Export_Items appears in three branches under "4000". I have to update every one of them. A single one left behind still fails the build, and I do not want the branches to end up disagreeing about the language. The template codes, the LoadDataByID calls and the result assignments stay exactly as they are.

Elsewhere in the project there may be other callers of these report constructors, such as screens that preview or resend the same emails. They probably break the same way, so I should search for every construction of Rpt_Email_Dg_Plan_Source, Rpt_Email_Dg_Plan_Ex_Im, Rpt_Email_Dg_Plan_Import and Rpt_Email_Dg_Export_Items. If any caller really needs a non-default language, it should pass that value on purpose rather than copy the empty string from here.

For testing, the first thing to confirm is that the job builds. Beyond that, for one record of each type, a check should pin down that the report's HTML body matches what was produced with the old language argument. It should also confirm that SendMailErrorrAsync still receives the same template code for each branch. For the import and export-items paths, covering more than one of the branches that share a template would show they all still go through the same report and code.